Two tests in AccountTests block on HTTP calls by reading .Result on tasks. One checks that the portal link shows the member's name. The other signs the same member in from a second device and then expects resume to sign this phone out. Blocking like this can deadlock under a synchronization context or starve xUnit's thread pool. It also wraps failures in AggregateException, which hides the real HTTP error. Both tests should wait for their web requests without blocking and report failures directly. What they check and the order they run in should stay the same.

Both tests are synchronous void methods. The account test pulls the portal address out of the tap output and fetches the page with browser.GetStringAsync(address).Result, then checks it contains "Jane Doe". The resume test gets a nonce with elsewhere.GetStringAsync(other).Result. It posts a multipart login form to mobile_login2.php for "another-phone" and chains .Result twice, once on PostAsync and once on ReadAsStringAsync. Every one of these blocks a test thread on a task.

That is the cause of the trouble. With .Result, any HttpRequestException or timeout comes back wrapped in an AggregateException, so the failure message points at the wrapper and not the real fault. Blocking also ties up a thread while the request runs. If a synchronization context is present, the continuation may need that very thread, and the test deadlocks. xUnit supports async Task test methods natively. Changing the signatures to async Task and awaiting each call is the direct fix, and it needs System.Threading.Tasks imported. I could call GetAwaiter().GetResult() instead, which unwraps the exception, but it still blocks, so that only fixes half the problem. For the post, I await PostAsync, then await ReadAsStringAsync on the response's Content, nested in one expression so the assertion stays a single line like before.

A few edge cases need care. The awaits sit inside using blocks over HttpClient, and that is fine because disposal only happens after the awaited work finishes. The rest of each test keeps calling TestPhone synchronously: SignIn, Tap, Printed, Do("resume") and WaitFor. The awaits are placed where the old .Result calls were, so the sequence of events does not change. In particular, the remote login still completes before "resume" is sent. One thing I should check is whether TestPhone or the app depends on thread affinity. After an await, the method may carry on on a different thread-pool thread. If the static app state, such as raldevex_auth.CurrentEmployee or App.DatabaseRaldevexCacheYear, assumes a particular thread, that could matter. I don't expect it does, but it is worth a look.

Nothing else in the project needs changing. The tests should still pin down the same behaviour: the portal page contains the member's name, and a login from another device invalidates the token so that resume clears CurrentEmployee. The difference is that a network failure will now surface as its own exception, not as a blocked thread or a wrapped error.